The bot and level-processing code in the BlockBlast namespace has small pieces of clutter that make it harder to read than it needs to be. There are redundant parentheses around a plain method call result. Several level-scanning loops copy the loop counter into a throwaway local just to pass it on. The goal is a behaviour-preserving tidy-up: the same files get read and written under the same level numbers, with less noise. This fits a broader readability pass across the project.

In PlayMove, the result of GameHandler.instance.GetAllHints() is wrapped in an extra pair of parentheses that do nothing. In the three batch loops that walk level files, each one copies `level` into `int l` at the top of the body. That copy is then used for SaveAndReadFromFile.ReadFile, and in the first loop also for the file name passed to WritingToFile. The first two loops run `level` from 0 while it is below 2000, and the nested one runs it while it is below 500.

Nothing captures `l` in a closure, and `level` is not changed inside the bodies as far as these loops go. So the copy has no purpose and `level` can be used directly. If a lambda or coroutine captured the copy, removing it could change meaning. I still need a look at the full loop bodies, including the part between reading and saving, to confirm that `level` is never reassigned and nothing closes over it. The parentheses around GetAllHints() are plain noise. The other option is to leave these spots alone, but matching the same simplifications being made in other files keeps the style consistent.

Edge cases are limited. The level index still goes into ReadFile as an int and into WritingToFile as `level.ToString()`. That means file names such as the botcompleted outputs keep exactly the same form, and the `res == "null"` checks and the directory strings stay unchanged. A reasonable check is to run the filtering pass over a small fixture directory before and after. It should confirm that the same set of level files lands in botcompleted, under the same names and with the same contents.